MasterForm's hand-written code declares many fields, including the ribbon tabs, bars, buttons, context menus, the drawing control, and several state and helper fields. The form is now getting a proper designer half that creates and lays out the ribbon, menus and drawing control. The form must still build with a single declaration per member and open cleanly in the Visual Studio designer, without changing behaviour or member visibility.

The code-behind of MasterForm declares the controls by hand. These include ViewTab, CheckTab, DrawTab, ModifyTab, CalcTab, ModelTab, ViewScreen, CAD, Ribbon, Menu, FileSave, FileClose, ViewOrbit, SnapMenu, AidMenu, ZoomMenu, ViewTools, ViewToolOrbit, PointNumber and IfcList. The designer half's InitializeComponent assigns controls such as ViewTab, CheckTab and ViewScreen, so those fields need to be declared once. A duplicate in both partials will not compile. I could keep the declarations here and strip them from the designer file, but the designer regenerates its own declarations on every save. So I am dropping them from this file and keeping only the collections and scale here. I am also dropping lastaction, beforeactionselectionpreview, Settings, actionending, autoaction, cubeaction, rotorg_px, lasttab, quickcommands, menucommands, viewcommands, CommandBar and Progress. Those must stay declared once somewhere in MasterForm, probably in the other partial, and I still need to check that.

Visibility matters. CAD is public, while Ribbon, ViewOrbit and PointNumber are internal, and other classes probably rely on that. The designer-side declarations must keep the same modifiers and readonly where present, or external callers break. master.Progress, for example, is still used by the start-actions dialog. The readonly Settings, CommandBar and Progress fields have to stay assignable from the constructor. The check is that the project builds, that the designer opens the form without dropping controls, and that the ribbon behaves as before.